ModifyShopData breaks when a team has no saved record: it reads nothing and then uses that empty result straight away. UpdateShopData already falls back to default data in this case. ModifyShopData should behave the same way, so the shop figures for an unrecorded team come from defaults.

Right now ModifyShopData takes whatever FilesOperations.ReadTeamData returns for the group and team index and immediately reads td.currentStatsEvoIndex to work out upgradeHcPrice. For a team that has never been saved, that result is probably null, so the call fails. The doc comment even says a missing record is not replaced, which sets it apart from UpdateShopData. I'd rather line it up with UpdateShopData than add a null check at each place td is used. So after the read, if td is null I build a new TeamData and carry on. Saving then writes that default record. I also change the summary so it says a missing record is replaced with default data.

No game path calls ModifyShopData at the moment, so the test calls it directly on a team with no record, group 1 and team 4. It should check that upgradeHcPrice, worked out from the default evo index, is 2, that elementStats equals that group's teamBasicStats entry, and that reading the record back gives isPurchased false.